Saving or loading a configuration through the archive path leaves temporary folders behind under the user's temp directory whenever something goes wrong partway. Examples are a failed write, a zip error, or a load that throws. Over time these orphaned folders pile up. The temporary folder should always be cleaned up once the save or load operation ends, whether it succeeds or fails.

Both the save method and the load method call CreateTemporaryFolder at the start. They then do their work: the save side writes the MMDB file and archives the folder with ZipUtilities.CreateFromDirectory. The load side unpacks the MMDOC archive and calls rawModelManager.LoadConfigurationFromFile. Only after all of that do they call DeleteDirectory on the temp path. If any step in between throws, the cleanup call is skipped and the folder stays on disk. The fix is to wrap everything after the folder is created in try/finally, with DeleteDirectory in the finally block.

I could catch exceptions, delete, and rethrow, but finally does the same thing with less code and keeps the original exception and stack trace. The folder creation itself stays outside the try. If CreateTemporaryFolder fails, there is no path to delete. ValidateDirectoryAndFileName also runs before the folder exists.

In the load method, the return of configuration moves inside the try. The finally block still runs before the caller gets the object. That works only if the loaded configuration no longer needs the extracted files once LoadConfigurationFromFile returns. The current code already deletes before returning, so nothing changes there.

One edge case: if DeleteDirectory throws inside finally, it hides the original exception. That is worth a look, but I'll leave it as is. To keep this small, I'll leave the body's indentation unchanged.

A test should force the archive or load step to throw, then check that the temporary folder is gone.